The GameLogic class carries several local variables that are written but never used. Each of the two tie-sorting loops keeps a `num` counter. Two career setup paths copy `CareerSettings.Instance` into an unused `Temp`. The resume-from-loading coroutine computes a `pauseEndTime` that nothing reads, and a comment says so. These leftovers add compiler noise and make readers wonder whether they matter. I want them gone so the code says only what it does. Ranking, career event setup and resume timing must behave exactly as they do now.

In both places that rank drivers by score, GameLogic walks the sorted list one block of equal scores at a time. Before each comparison, the inner loop updates an int `num` with `num = num + j`. Nothing ever reads `num` except that update. The sublist building, the tie-break by earlier lastPickupTime and the outer index `i` never touch it. Career opponent creation and `CreateCarrierGameMode` each begin with `CareerSettings Temp = CareerSettings.Instance;`, and the very next statement reads `CareerSettings.Instance.Career[...]` directly. `resumeCoroutinefromLoading` stores `Time.realtimeSinceStartup + 0.5f` in `pauseEndTime` but then waits a fixed `WaitForSecondsRealtime(0.01f)`. The comment above it even notes that `pauseEndTime` is left unused.

I'm deleting these locals rather than putting them to some use. Nothing in the surrounding code suggests `num` was meant to feed the ranking, and wiring it in would change results. `Temp` duplicates a reference that the next line fetches anyway. Going the other way and making the career code use `Temp` would be a larger edit for no gain. `pauseEndTime` belongs to a 0.5 s delay that this coroutine deliberately does not use. Restoring that delay would change resume timing, which is not the goal. The comment gets trimmed so it describes only the 0.01 s wait and no longer mentions a variable that is gone.

The edge case I checked is side effects. `CareerSettings.Instance` is still read on the following line in both career paths, so if the getter lazily creates the singleton, that still happens before the event lookup. `num` only ever held int arithmetic on loop indices and never fed a branch or a write, so removing it cannot change the ranking loop's control flow. Reading `Time.realtimeSinceStartup` has no effect I rely on. The related scene and intro scripts are getting similar tidying of single-use locals, but nothing in GameLogic depends on them.

A test should pin down that behavior is unchanged. Ranking a set of drivers with tied scores should order ties by earlier lastPickupTime in both score paths. Starting a career event should still select `Career[currentCareerEvent]` and build the same opponents. Resuming from loading should still restore `defaultTimeScale` and enable multitouch after the short real-time wait. A clean build with no unused-variable warnings for these locals confirms the cleanup.